After a grown-up passes the parental gate on the subscription prompt, the plan buttons show no period or store price, and tapping one does nothing. Each plan button should show its billing period and price, and a tap should start the purchase for that plan through billing.

Right now the subscription prompt only wires authorizeClicked to the strict parental gate. The three plan buttons, subButton1 through subButton3, are created but never connected to anything, so they stay blank and inert. The purchase flow already exists as PurchasesInitPart.purchaseItem, which takes sc, useParentalGate, analytics, the billing object, the item, screens and dialogFactory. The no-ads button uses it that way, so I'll reuse it rather than build a second path. I only wire the buttons once iabOpt is present and billingSupported completes with a value. Then I zip the three buttons with gameData.gameIAPs.subscriptionPlans.plans, so if there are fewer plans, the extra buttons are left alone. For each pair I set the period, fill the price from the plan state's storePrice when it resolves, and forward clicks to purchaseItem, tracked by subscription.tracker.

On the UI side, openSubscriptionsButton needs to switch to the subscribe step. A test should walk agree, confirm, the subscription opener, authorize, the gate and openSubscriptionsButton. It should check that the period and price texts read "Month $1.49/", "6 Months $3.99/" and "Year $5.99/". Tapping a plan should open the parentalGate screen, and when billing reports the failure, that is shown and can be closed. The world select buy-all wiring comes along in the same pass.